The spawn calls in HeliMissleShooting1's Shoot and Target wrap their position sums in extra parentheses that do nothing. The same clutter runs through the other game scripts. It makes the code harder to read. The behaviour must stay exactly the same.

Right now Shoot instantiates rocket1 at transform.position plus a vector of -1.5 on y. Target instantiates target at transform.position plus a vector whose x is Random.Range(-6, 6), with -20 on y and -110 on z. Both use transform.rotation. In each call the whole position argument sits inside a redundant pair of parentheses. Nothing is wrong at runtime. It is only noise, and it matches the doubled-up negations and grouped comparisons in MissleFire, HeliMovement, Missle and the other scripts I'm cleaning at the same time.

I only drop the outer grouping around the argument. The Vector3 addition stays as it is, so evaluation order and results cannot change. The integer Random.Range(-6, 6) call still gives -6 to 5, so its comment stays accurate. I'm not reworking the calls further, for example by caching the offsets, because this pass is purely cosmetic. Any check is just that spawn positions stay the same as before.